UI particle effects that use the mask-show component leak materials. Each call to set up a particle renderer's material creates a new material and never frees it, and even the debug logging creates extra per-renderer material instances. Over time this wastes memory. Calling the setup repeatedly, or destroying the object, should leave no orphaned materials behind.

ProcessParticleMat logs `particleRenderer.materials.Length`, and the old comment above that line says only that writing `materials` instantiates a copy for every slot on the renderer. So a debug log ends up cloning materials that nobody owns or destroys. Reading `sharedMaterials` gives the same count without making instances, so I'll use that and drop the misleading comment. The method also assigns `m_matParticleNew = new Material(newShader)` each time. If ProcessParticleMat runs more than once on the same component, the previous material is overwritten and leaks, and nothing frees the last one when the component goes away.

I'll destroy any existing `m_matParticleNew` before creating the replacement, and add an OnDestroy that destroys it and nulls the field. The null checks cover a component that never had ProcessParticleMat called. I'll keep Destroy rather than DestroyImmediate because this is runtime code. SetRenderQueue still dereferences `m_matParticleNew` without a check, which is unchanged. A test should call ProcessParticleMat twice and confirm the first material is destroyed. It should also destroy the GameObject and confirm the material is gone, and check that logging no longer grows the renderer's instantiated materials.